Many generated immutable types in the SQL types namespace, and in other modules, declare shared static readonly singletons such as EMPTY and the payload-free CONST_* variants, but never give them a value. They stay null, so factory methods that hand back the shared empty or constant instance return null, and callers fail. These singletons need to be real, usable instances.

Today LimitedSqlRowsetRes declares CONST_CONNECTIONERROR and CONST_CANCEL with no initializer, and likewise MultiKind's CONST_ALL and CONST_DISTINCT and the EMPTY fields of NamedParams and OrderByClause. A static readonly field with no initializer defaults to null. Anything that returns these fields probably hands out null, and the first eq, hashCode or array access on the result dereferences it. I could set them in a static constructor, but a field initializer is the least intrusive fix and keeps each value next to its declaration. The constructors already exist: private parameterless ones for the array wrappers, and variant-int ones for the unions.

The variant numbers need care. They have to match the codes each type's create methods and switch branches use. In this file that means 0 and 3 for LimitedSqlRowsetRes and 0 and 1 for MultiKind's ALL and DISTINCT. The appLogic copy of MultiKind swaps the two, so it should be checked against its own create methods, not this one. The same pattern repeats in many other modules and all of them need the same fix. A test should check that EMPTY is non-null and has length zero, that each payload-free create returns the same non-null instance on every call, and that its variant matches the expected kind.